When "auto add 1" is on and the add cycle is set to 4, sending data should not bump the send field on the very first send. It should advance only once per cycle. The cycle setting needs to be honoured, and a test should guard it so the send field stays predictable.

The checksum test already covers "auto add 1" together with auto parity. With those on, "01 02 03" goes out as 1, 2, 3 and the text box then reads "02 02 04". Nothing pins down the add-cycle radio buttons, though. The increment logic probably either ignores `rdbAddCycle4` or counts sends wrongly, so a longer cycle still bumps the field after the first click. I'll check the send handler's counter and make sure it is reset or initialised when the cycle choice changes.

For the test, I first turn parity off so only the add-one path matters. Then I pick cycle 4, set the text to "01 02 03" and click send once. The far end must receive 1, 2, 3 and the text must stay "01 02 03". Cleanup then puts `rdbAddCycle1` back along with clearing `chxAutoAdd1`, rather than clearing parity there, so later tests start from the default cycle.